Three lottery client tests each repeat the same steps before they reach what they actually test. Each one logs in, taps the lottery twice in the lobby carousel, waits for the country list, taps settings, opens the first country and waits for the INDOLOTERE 11.30 title. The copies have already drifted apart: only the first test waits for the lobby chip balance before tapping. I want one shared way to reach the first country's game page, used by all three tests. That way a change to the lobby or the lottery entry flow is made in one place.

Today the first lottery test, inside its try block, logs in as "lottery1". It waits up to 30 seconds for UIPlayerInfo/mChipsText to show CoinFormat.Grouped(100000). Then it runs the player loop for a second and clicks GameList/40, and does both again. It waits for the PERIODE text on LotteryPage/countryBtnS[1] and clicks LotteryPage/setting and then that country button. Last, it waits for TextPool to read "INDOLOTERE 11.30". AChangedPickIsTheOneBet and AnEmptyStakeGetsTheLimitTip do the same with "lottery3" and "lottery4", with one difference: neither waits for the chip balance. They go straight from Login to RunFor(1) and the first click.

The cause is plain copy-and-paste. Nothing in these steps depends on the test except the user name. Every test that follows will copy them again and may pick a different version. The comment explaining why GameList/40 is tapped twice (the first tap centres an off-centre item, the second opens it) lives in only one copy.

I'll pull the sequence into a private static method on the test class that takes the user name. It returns nothing, because the tests only need the client to be on the game page. The Assert.True calls, each with ClientRun.Screen() as the message, move into the method unchanged, so a failure still stops the test at the step that broke and dumps the screen. In the first test the call stays inside the existing try, so whatever that try's cleanup does still covers the setup. PlayerPrefs.SetInt("Screen", 1) stays in each test ahead of the call. I keep it out of the method because it is screen setup, not navigation. The domino tests get the same treatment with their table-201 seating steps, so the two test files follow one pattern.

I could have the method take the room type or the country index as well. But every caller opens countryBtnS[1] and expects the same title, and each test picks its own small game page afterwards. Extra parameters would be guesses. A test-class fixture is also a poor fit, because each test logs in as a different account.

The one real behaviour change is the chip check. I'm keeping it in the shared method, so "lottery3" and "lottery4" now also have to show 100000 chips in the lobby within 30 seconds before the first tap. That is probably fine and makes those tests less timing-dependent, since they no longer tap the carousel before the lobby has loaded. Still, I need to look at how those accounts are seeded to confirm they start at 100000. Otherwise the tests will fail at the new wait rather than anywhere meaningful. If they differ, the expected balance would have to become a parameter, which I'd rather avoid.

No new test is needed. The three existing tests are the check: each should still reach the INDOLOTERE 11.30 page and pass as before. The first test should behave the same as now. For the other two, the only new point at which they can fail is the chip-balance wait, and its timeout should point to lobby loading or account setup rather than the lottery flow.